The re-entry list state has no constructor. Because of that, the re-entry form cannot create it from its list frame and controller. Without it, the list of leavers cannot come up with its grid attached and its display-mode filter box filled, preset to personnel number. That blocks the whole re-entry document.

ReEntryCBListState already holds fields for the frame, the controller, a string list and mListDisplayStringListForFilter. Its dispose path detaches the frame and grid. Nothing sets these fields, though. The form needs to build the state from its TVReEntryCBListFrame and the ReEntryController, the same way the detail state and the controller are now getting constructors. I'll add a constructor that passes the controller to the base. It keeps the frame and controller and points base.mGrid at frame.Grid, so the inherited grid handling and the dispose detachment operate on the real grid.

The filter combo box needs a ListDisplayOfEmployeeEnumStringList as its VItems. Its SelectedIndex should come from GetIndex(ListDisplayOfEmployeeEnum.Pnr) and not from a hard-coded 0. That matches the filter's default display of Pnr and does not depend on the list's order. mStringList stays unset for now. It probably still needs a look if the list state reads texts from it. A test should check that after construction the grid is assigned and the combo box shows Pnr.